On the Bluetooth printer settings page there are two failures. The page crashes when a printer is recorded as linked but is no longer in the list of paired devices, for example after it has been unpaired. In one loading path the paired-printer list also never appears on screen. On top of that, opening or refreshing the page several times quickly starts overlapping device searches that compete with each other. The page should always show the paired list, mark the linked printer only when it is present, and run one search at a time.

There are two places that mark the linked printer as connected. Both look up the first entry of `PageSetting.LinkedBlueT` in `SourceList` with `FirstOrDefault`, then set `Status` and `StatusDescription` on the result straight away. If that address is no longer among the paired devices, the lookup returns null and the page throws. I will guard both spots with a null check. That way a stale link entry leaves every printer unmarked instead of crashing the page. In the async branch that fills `SourceList` and then calls `SearchNewPrinter` before popping the popup, nothing assigns `lv_printer.ItemsSource`. The other branch does assign it, so in the async branch the paired list can stay empty. I will set it there too, before the search starts.

`SearchNewPrinter` clears `App.SearchBlueToothFinished` and starts a background task that calls `GetNewBlueToothList`. When the result comes back on the main thread, it clears and refills `Source_newPrint`. Nothing stops a second call while the first is still running, so two scans can overlap, and both callbacks clear and refill the same collection. I will add a page-level `isSearching` field. The method returns early when the field is set, sets it when a search starts, and resets it inside the main-thread callback. Because the check, the set and the reset all run on the UI thread, a plain bool is enough and no lock is needed.

One edge case remains: if the background work throws before it reaches the callback, the flag stays set and later searches are skipped. I should check how failures are handled around `GetNewBlueToothList`. Tests should cover a linked address missing from the paired list (no crash, no printer marked connected), the async path showing the paired list, and a second search request while one is running being ignored.